The tooltip layout code that wraps text into lines is hard to follow because its local variables have cryptic or misleading names. The worst case is a variable called as if it held a height when it actually holds the widest line's width, and that value becomes the width of the calculated tooltip rectangle. Anyone maintaining the wrapping logic can easily misread it. I want these locals to have names that say what they hold, the same way other leftover names such as numbered or generic ones are being cleaned up across the library. Tooltip behaviour must stay exactly the same.

The method splits `this.text` on spaces and builds lines word by word while `MeasureString` of the candidate line stays under `maxWidth`, stopping after `maxLines` lines. If no whole word fits, it adds characters from the first word one at a time and keeps the remainder in the list. Each finished line is added to `splittedList`, and `tooltipHeight` grows by `lineheight`. `lwidth` is reset to zero for every line and then set once from the measured width plus one, so it is really the current line's width. `dheight` keeps the largest of those values and is passed as the width argument of `calculatedRect`. The name says height but the value is a width, which is the confusing part. `astr` is simply the line being built.

I'll rename them to `lineWidth`, `tooltipWidth` and `line`, which match the existing `tooltipHeight` and `currentLine`. The code hints at further cleanups, such as using plain assignment instead of `+=` on a value that was just zeroed, or merging the two branches that measure and add the line. I'm leaving those alone. This is meant to be a pure rename, and any change to how lines are measured or wrapped, however small, could shift tooltip sizes. Quirks in the wrapping logic stay as they are, and only identifiers change. `lineheight` keeps its name, and the other renames in the library (the combo cell's `value1` and `editor1`, the border pens) follow the same approach.

Nothing else should need updating, because these are locals. It still needs a quick search to be sure that no partial or generated code refers to them. A useful check is to record `splittedList` and `calculatedRect` for a few inputs before and after the rename and confirm they are identical. The inputs should include short text, text that wraps across several lines, text that runs past `maxLines`, and a single word wider than `maxWidth`.